In the EvlaRia upgrade check, the result of GetCoreComponent is stored in a variable named "compactPackage", which misdescribes what it holds. The name should reflect that it is the core component, so the upgrade-code lookup reads correctly and is not mistaken for some other package.

When the category ID matches EvlaRiaConsts.EvlaRiaCategoryId, the upgrade path calls package.GetCoreComponent(context.PackageCache) and stores the result in a local named compactPackage. It then reads that package's Manifest.InstallInfo.UpgradeCode and passes it to WindowsInstaller.GetRelatedProducts to find an old product code, returning false if none is found. Nothing about the value is "compact", so the name suggests a different kind of package than the one actually used to find related products.

I am renaming the local to coreComponent to match the method that produces it, and updating its one use in the UpgradeCode lookup. Behaviour does not change: same call, same cache, same early return. A related cleanup elsewhere does the reverse, dropping coreComponent for a patch lookup that uses GetPatchFor, so each name ends up matching its source. No new test is needed. Existing upgrade-path tests, if there are any, should still pass unchanged.